The top of the PyPile partial class carries two stray XML summary blocks, one on section ordering and one on grouted and cased span flags. They are attached to no declaration they describe, which misleads readers and can clutter documentation builds. They should go.

Right after Partial Class PyPile there are two back-to-back summary blocks. The first says sections are appended in a fixed order (bare shaft, grouted, cased, cased and grouted) with 1-based ids. The second says the has* flags are set to 1 only when a span exists. Neither is followed by the members it describes. The next declaration is linearPiles, which takes a section, a pile and project info. So the doc text either dangles or would be read as documentation for linearPiles, which is wrong. Two summaries in a row are also malformed as one doc comment.

I could move the text onto the section list and has* fields, but those are probably declared in another part of the partial class. Whether equivalent notes already sit there still needs a look. Keeping them here as plain comments would still describe things that are not in this file. So I am deleting both blocks and leaving linearPiles and its body alone. The same kind of orphaned summaries are being cleared in several other modules. A build should show no stray doc-comment warnings for this class, and linearPiles should behave exactly as before.